The firewall rule model uses field names that have nothing to do with firewall rules. The rule name sits in TitleText, the grouping in TitleLabel, the remote addresses in SubtitleText, the protocol in Spacing, the direction in Rows, edge traversal in ShowBadge, and so on. Code that reads or writes a rule, and any test that checks one, is hard to follow and easy to get wrong, because you have to carry the mapping in your head. Each rule field should be named after the Windows firewall rule property it holds. Behaviour, defaults and rule hashing must not change.

Today LayoutSettings carries firewall rule data under layout-style names. In GetItems I copy each owned rule's Name into TitleText, Grouping into TitleLabel, ApplicationName into SubtitleLabel, RemoteAddresses into SubtitleText, and Description into FooterText. The numeric properties Protocol, Action, Direction and Profiles go into Spacing, ColumnCount, Rows and Gap. AddItem does the reverse, building an HNetCfg.FWRule from those same fields. Nothing is broken at runtime. The trouble is that the mapping lives only in these two methods, so every other reader has to decode it. Some pairs are easy to swap by mistake, such as SubtitleText and SubtitleLabel, or HeaderLabel and FooterLabel, which hold local and remote ports.

The fix is to rename the fields so they match the COM rule properties exactly: Name, Grouping, ApplicationName, RemoteAddresses, Description, Protocol, Action, Direction, Profiles, Enabled, LocalAddresses, LocalPorts, RemotePorts, InterfaceTypes and EdgeTraversal. With that done, the copy in GetItems and AddItem reads as a one-to-one mirror and can be checked at a glance. I could add named wrapper properties over the old fields, but that would leave two names for each value. A separate rule type would touch more code for no gain. A plain rename keeps the class shape and its initial values as they are: Protocol 17, Direction 2, Profiles 7, Enabled true, and the StringPool defaults for the address, port and interface fields.

Inside AddItem the parameter is currently called node. Renaming it to rule would clash with the local dynamic, so I'll call the COM object firewallRule. CaptionText and ShowBorder are not part of the firewall mapping here, so I leave them alone. The (int) casts stay as they are in GetItems.

Every user of the renamed fields has to move with them. BuildRules sets the name, grouping, application path, address batch and description. ComputeRuleHash reads most of the fields, and its doc comment mentions TitleText by name. The test double's AddItem needs updating, along with the assertions in the tests that read SubtitleText, SubtitleLabel and TitleText. There are more files I still need to check for uses. The order of the fields inside ComputeRuleHash must stay the same, so any stored hashes still match.

For tests, the existing ones should pass after a mechanical update. RulesEqual should still ignore address order, duplicates and a /32 suffix, and should still fail on a bad mask. BuildRules should still produce the same per-path grouping, 64-address batches and unique names. The report should still list every installed rule by Name. It would also be worth pinning down that a rule passed through AddItem and read back with GetItems keeps every field, which would catch any swapped pair.